Pressing the back key while the login bonus panel is open plays the common button sound twice. It should play once, as the close button does. The back key should still close the panel; only the duplicate sound should go.

Today `LayerEnd`, the layer-close callback that `SceneManager` invokes on the back key, just forwards to `ClickCloseBtn`. That method checks that `LayerEnd` is still the current close callback, calls `CloseComplete`, plays `BUTTON_COMMON` and runs `Close`. `SceneManager` already plays the button sound for the back key, so that path plays it a second time. One workaround would be a flag telling `ClickCloseBtn` to stay quiet. I'd rather split the two paths. `LayerEnd` will hold the actual close work: `CloseComplete` followed by `Close`. `ClickCloseBtn` keeps the guard and the sound, then calls `LayerEnd` with `NORMAL`. I'll add a comment noting that `SceneManager` plays the sound for the back key.

The guard now runs only on the button path. That seems fine, since `SceneManager` presumably calls the callback currently registered, but it still needs a look. On a button click the sound now plays before `CloseComplete` rather than after it. I don't expect that to matter. The test should clear the recorded sounds, call `MenuKit.Back()`, and check that the bonus is gone and that exactly one `BUTTON_COMMON` was recorded.